When no Ralvovel instance is running, DaldaTec should start Ralvovel.exe from its own folder and pass on the arguments that followed its own name. This breaks when DaldaTec is started through a path that differs in length from the resolved executable path, for example one containing "..". The arguments then come through cut or garbled, so the folder and options asked for are lost. It should pass the arguments on exactly, however it was invoked.

DaldaTec works out the argument tail by cutting Environment.CommandLine at the length of Application.ExecutablePath. When the command line starts with a quote it also skips two extra characters for the quotes. That only works if the program name on the command line is as long as the full executable path. A relative name such as "../bin/DaldaTec.exe" is usually shorter than the resolved path, so the substring starts at the wrong offset. It can also throw if the command line is shorter than that length. I'll take the first token from the command line itself. If it starts with a quote, I cut after the next quote. Otherwise I cut after the length of Environment.GetCommandLineArgs()[0], which is the name as typed. That keeps the existing quoted and unquoted split and avoids reparsing and re-quoting the arguments. The raw tail, including its leading space, is still what gets handed on.

For the test I run DaldaTec through a ".." path made from the exe directory's name, with "-safe -hide" and a quoted new folder. I use a separate working folder and wait for it to exit. I then scan /proc for a process whose cmdline contains that folder. I check that the arguments after Ralvovel.exe are exactly -safe, -hide and the folder, plus the empty string left by the trailing NUL. The child gets killed before the assert so that it doesn't linger.